When a form such as the newsletter signup is submitted again before the first request has answered, the result is wrong. The newer submission should replace the older one: only its answer reaches the listeners, the stale answer is never delivered, and nothing throws along the way.

The form code still needs a close look. As far as I can tell, each Submit starts its own request and nothing ties it to the form's current state. If two are in flight, both callbacks probably fire, so listeners get an answer for input that has since changed. Or the second request overwrites a shared handle while the first is still being polled, which could surface as an exception in the log. I could ignore a second submit while one is pending, but then the user's latest input is dropped and the old answer wins. That is the wrong way round. Instead I'll treat a new submit as superseding: the form remembers which request is current, and any result that arrives for an older one is discarded quietly. I won't let it error or report.

The test extends the existing newsletter case. After clearing answers, it fires a bare form.Submit() and then, right away, submits "pilot@example.com" through the helper. It then pumps frames with short sleeps so both requests have time to finish. It asserts that answers holds exactly one "success" and that no log line contains "Exception", so a late answer from the replaced request counts as a failure.